Scripts that reach into the main form call accessors with opaque names like method_10, method_7 and method_771. Nobody reading them can tell which object comes back or what the call does. Give these main-form calls descriptive names so the script code is readable and easier to maintain.

In this point-generation script, the constructor sets Tool2D from mainForm.method_10(). Finish calls mainForm.method_771(). The DEM check goes through mainForm.method_7().method_46(DEMLayer, out lyrElevation). From how the results are used, method_10 hands back the mesh builder, method_7 the transect manager, and method_771 refreshes the viewer. The fix is to rename those main-form members to GetMeshBuilder, GetTransectManager and RefreshViewer. Behaviour stays exactly as it is; only the names change.

I'm renaming the members instead of wrapping them, so no old name lingers as an alias. That means every caller has to move in the same change. That includes the sibling scripts and MeshBuilder, which use method_10 and method_7. It probably also includes other callers I still need to find. method_46 on the transect manager keeps its name here, because renaming it widens the scope. The main check is that the project compiles with no remaining references to the old names, since any missed call site fails to build.